The periodic PERF log line prints the frames-per-second figure from the previous measurement window, not the one that just finished. Each logged fps value therefore lags one window behind the entity count and timings printed beside it. The log should report the current window's fps so the figures line up.

Once the window reaches a second (the early return fires while _window is below 1f), the code logs a PERF line and only afterwards assigns Fps = _windowFrames / _window. The log interpolates Fps, and the comment above it admits that this still holds the previous window's value. So the fps in the log is always one window behind the other numbers. The first log after startup probably shows a stale or zero figure.

I could move the Fps assignment above the Debug.Log. I would rather compute _windowFrames / _window directly inside the log string. That leaves the order of the state updates as it is and makes the log plainly use this window's numbers. The stale-value comment then no longer applies, so I drop it. _window is at least 1 at that point, so the division is safe. A test should check that the logged fps equals _windowFrames / _window for the window that just closed, and that Fps ends up holding the same value.